The poker table's action buttons take their first title as their name, so the "Bỏ tố / Úp bỏ" pre-select button gets a name with a '/' in it. A path lookup under PanelGameAction treats that slash as a separator, so the button cannot be reached by path the way the other action buttons can. Every action button should have a name that path lookups can reach.

Today ActionButtonGroup names each button after its actionName. The exceptions are icon actions and buttons with an empty title, which get "Action" plus their actionId. Now that the poker table has real titles, TXT_CHECK_OR_FOLD reads "Bỏ tố / Úp bỏ". Path-style lookups such as Find with "PanelGameAction/Group1/" plus a button name split on '/'. That button's name is therefore read as a deeper path and nothing is found. The poker table tests probably reach buttons this way, for example to read a button's sprite.

The simplest fix follows the rule the code already has: a title containing '/' falls back to the "Action" plus id name, as icons and empty titles do. I could replace or strip the slash instead, but that would invent a third naming scheme that callers must guess. The id name is stable and already documented. Titles without a slash keep their names, so existing lookups by title still work. The class summary needs the same note. A test should find the check-or-fold button by its "Action" plus id path.